The service misbehaves when it restarts the IxdeRen application on its own. During an in-place restart it tells Windows the service has stopped even though it keeps running. A timer tick, a stop request and the application's exit handler can all run at once and interfere with each other. The application folder and bin folder are worked out wrongly when "service" appears elsewhere in the install path. The recorded platform is a default value rather than the real one. The service should report its state truthfully, handle these events one at a time, and resolve paths and platform correctly.

OnTimedEvent restarts the application in place by calling OnStop and then OnStart. OnStop always ends by setting serviceStatus to SERVICE_STOPPED and calling SetServiceStatus. So every in-place restart tells the Service Control Manager that the service has stopped, while the process carries on and relaunches the application. I want OnStop to skip that final report when it is called from inside a tick. I will keep a field that OnTimedEvent sets true on entry and clears at the end, and OnStop will send SERVICE_STOPPED only when that field is false. The clear comes after the existing catch block, so an exception inside that try still resets it. I still need to check whether OnTimedEvent has any early return that would leave the field set.

The concurrency problem is wider. System.Timers fires Elapsed on thread-pool threads, and the existing comment says NoTrackExited also runs on a pool thread, so it can overlap OnTimedEvent. The SCM's own OnStop can arrive in the middle of a tick as well. I am marking OnStop, OnTimedEvent and NoTrackExited with MethodImplOptions.Synchronized. That locks on the instance, which is less tidy than a private lock object, but it covers all three methods with the same attribute and needs no new field. Monitor locks are re-entrant, so OnTimedEvent calling OnStop on the same thread does not deadlock. The cost is that an SCM stop now waits for a running tick. The tick can block on the stop-file handshake, so a stop may be slow, and I should watch for SCM stop timeouts. The in-place flag is also read under the same lock, so an external OnStop cannot see it half-set.

Once NoTrackExited is serialized behind OnTimedEvent, it can run after the tick has already launched a new process. WNT_Process then probably refers to the new process, so the handler would act on an application that is running fine. I will return early when WNT_Process.HasExited is false.

On the user-name error path, OnTimedEvent sets bFatalStartError before calling OnStop. The stop-file handshake in OnStop probably depends on that flag being false, so the running application is never asked to quit. I will move the assignment to just after OnStop. I still need to confirm how OnStop reads the flag.

Two smaller fixes go in with this. oWindowsPlatform is set with new System.PlatformID(), which is just the enum's default value, not the real platform. It should come from Environment.OSVersion.Platform, like the version does. For the paths, String.Replace removes every "\service" and rewrites every "service". An install under something like "c:\service\app\service" therefore gets a broken root and a broken bin folder. Regex.Replace anchored with "$" touches only the final segment. The string has already been lower-cased, and Path.GetDirectoryName leaves no trailing separator, so the anchor matches the way it should. For the bin pattern, a folder named like "myservice" would turn into "mybin", which matches how the old code behaved for the last segment.

Tests should pin down several things. The root and binary results for a path with "service" in an earlier segment. That a path with no trailing "service" stays unchanged. That an in-place restart never sends SERVICE_STOPPED, while a real stop still does. That an exit event arriving after a relaunch leaves the new process alone. And that on the fatal user-name path the stop file is still created and honoured before the fatal flag is set.